Exporter code refers to the string-helper class and the page-range type by opaque names, zYuZ and zGnZ. This makes the export paths hard to read and maintain. Callers should use the descriptive names, JavaStringMethods and IntPoint, consistently across every exporter. Behaviour must stay unchanged.

This file aliases ViewerString to zYuZ in two namespaces, oz.viewer.report.exporter and oz.viewer.opt. The exporter also declares the result of zNrZ.getValidPageNum as OZList<zGnZ>. These opaque names tell a reader nothing, and the same pattern recurs in many exporters: text/CSV, Word, HWP, SVG and others. The string helper is being renamed to JavaStringMethods and the page-range element type to IntPoint. Every reference therefore has to follow, or the build breaks.

Here I only repoint the two using aliases and the pageArray declaration. Keeping the ViewerString alias means code that already goes through it needs no edits. Other files call zYuZ.equals, length and toString directly, and those call sites must be updated as well. zNrZ.getValidPageNum's return type probably needs to change in step too. Nothing about the logic changes: the 1048576 flag, the null check and the error message stay as they are. A full build, plus an export run that splits pages into files, would confirm the rename is purely mechanical.